The quotation screen's end-to-end tests start the app, open a new quotation and capture products, but two everyday paths have no test. The first is typing part of a product code that matches no product, which should open the product search pre-filled and list that product with its stock. The second is removing a line with its delete button. I want a test that walks through both. Escaping out of the search must capture nothing. A confirmed delete must take the line off the saved quotation and the grid, and lower the total. Regressions in either would otherwise go unnoticed.

The existing test class drives the quotation module through the real MDI session. It opens the cotizador, starts a new quotation with btnNuevaCotizacion, and types into tbCaptura with Sesion.Escribir. It already uses ContestadorDeMensajes inside a Using block, with Cerrar(mdi) in a Finally. What it probably doesn't exercise is the fallback when the captured text is not a known code, or the per-row delete in dgvCaja. I plan one new Fact that goes through both, so the start-up cost is paid only once.

I make two fresh products with unique codes built from Now.Ticks, priced 15 and 40, using NuevoProducto. The search dialog is modal and blocks, so I register a CuandoAbra handler for frmBuscarPorProducto before typing. That handler finds the row for b in dgvProductos and records code, description and stock as one string, then sends Escape to the dialog. I then type b without its last character plus Enter. I expect "b|PRODUCTO b|10". The 10 is the stock I believe NuevoProducto sets, and that still needs a check against the helper. I also expect dgvCaja to stay empty, because a cancelled search must not capture a line.

Next I capture a with quantity 2 and b with quantity 3. Each is the code plus Enter, the quantity plus Enter, then a keystroke on cboPrecio to accept the price. I assert tbTotal reads "150.00", which is 2×15 plus 3×40. The quotation details seem to be saved asynchronously. Before deleting, I poll CotizacionesD for up to 20 seconds, calling Application.DoEvents and sleeping 50 ms, until both rows with Cantidad > 0 exist for the IdCotizacionE shown in tbIdCotizacion. If I skip this, the delete could race with the insert and the database check would be unreliable.

For the delete I reuse Prueba044CancelarFacturas.ClicEnCelda rather than write a second cell-click helper, clicking the dgvBorrar column on a's row. The contestador answers Yes, so the confirmation goes through. I assert that one of the captured messages contains "será eliminado de la cuenta", which shows the confirmation was really asked rather than skipped. I find a's row by matching the value in column 1, not by index, so row order does not matter.

The assertions then pin down three things. The database holds only b for that quotation, checked with GROUP_CONCAT(Producto). The grid shows only b. The total drops to "120.00". Checking the database and the screen separately catches a delete that updates one but not the other. I'm making no production change here. If the test fails, that points to the search fallback or to the delete flow, and I will look at the cotizador code then.